In fixed mapping mode for the AMAX-5072, the DI section of the info view computes its EtherNet/IP offset with its own copy of the logic: local-versus-sub-device entry lookup, the PDO start offset, and the offset string. Other fields already get this through the shared AMAX-5072 field initialisation. Having two copies means the DI column can drift from the rest whenever the offset rule changes. The DI status offset should come from the same path as the other fields so every column shows consistent EtherNet/IP offsets.

Today, when m_amax5072CurrentMappingMode equals amax5072ModeFixed, the DI loop does the whole lookup itself. It takes the sub-device, and for LocalSlaveId it builds the local IO PDO list and searches it. Otherwise it starts from the size of Amax5072LocalInput and adds the input sizes of every lower-numbered sub-device. It finds the entry named diRootName, builds the string with BuildEthernetIpAddressOffsetString, and writes it into the DiStatus column. The inline comment says this follows the same offset rule as InitFieldForAmax5072Module. So the rule already has a home, and this block is a second copy that can fall out of step with it.

I want to call InitFieldForAmax5072Module here, passing one entry keyed by DiField.DiStatus. It maps to m_diFieldIndexMap[(int)DiField.DiStatus] for the column index and to diRootName for the field name, with row DiRootIndex + i and modbusColumnIndex. The DI status field is keyed by the node name itself, such as "DI0", so the name map holds the node name and no suffix. I could pull out a smaller helper just for the offset calculation. But the shared function already takes index and name dictionaries, so reusing it keeps one path.

I still need to check that InitFieldForAmax5072Module behaves the same for a missing entry: skip the cell, as the current null check does. I also need it to handle LocalSlaveId with the local PDO list, with its start offset at 0 just as here. A test should compare the DiStatus cell text before and after for both the local slave and a non-local slave with lower-numbered sub-devices present. It should also confirm that an unknown DI name leaves the cell untouched.